The comments in the fan-sensor position routines for the 9xxx and Axxx Intel four-input motherboard groups name the wrong sensors. They talk about moving "VRM and EC" sensors, a "first PCIe x16" sensor and a "second EC" sensor. The code actually assigns the EC1, EC2, VRM and system2 positions. Anyone using these comments to map a motherboard group to its sensor layout reaches the wrong conclusion about which physical sensor sits where. Please make the comments and the summary describe the positions each group really changes. Runtime behaviour must stay exactly as it is.

The two routines, including ChangePosition4IntelTemperatureInputCount4MGIDAXXXXXXX, start from locals with default layout positions. There are pch, vrm, ec1, ec2, pcieX16_2 and, in the second routine, system2. A switch on the group identifier then overwrites some of those locals before passing them on. The code is consistent. The prose around it is not. In the first routine, the case groups assign ec1MotherboardLayoutPosition and ec2MotherboardLayoutPosition. For example, one group puts EC1 at LeftSideOfPCH. Yet the comments say these groups place "the VRM sensor" and "the EC sensor". The header comment says the first PCIe x16 position is never reassigned. The local that carries FrontOfCPU is really the VRM position, so "first PCIe x16" seems to be a mislabel for the VRM slot.

The second routine has the same slip, and it goes further. In the single-group case for MGIDA00A080B, vrmMotherboardLayoutPosition becomes RightSideOfCPU. The second PCIe x16 argument receives None. The value held in system2MotherboardLayoutPosition is what moves to the lower left of the CPU. The comment calls these the first PCIe x16, the second PCIe x16 and the second EC sensor. The summary and the note above the system2 local repeat the "second EC" wording. That wording is the most misleading part, because a real ec2 local exists with its own default, LeftSideOfATXPowerConnector24pin. A reader could easily believe that value is the one being overridden.

The root cause is that the comments use one naming scheme and the locals and argument order use another. I think the cleanest fix is to make the comments follow the local variable names: EC1, EC2, VRM, second PCIe x16 and system2. I could instead rename the locals to match the comments. But the argument order of the call they feed into, and the enum values, already agree with the current names. Renaming would touch working code for no behavioural gain and would risk swapping two arguments. So only comments change, and no statement or value moves.

When rewording, I have to keep every claim exact. In the first routine, the header should say PCH, VRM and second PCIe x16 are the untouched locals, and each case sets EC1 and EC2. I still need to recheck every case in that method to confirm that none of them reassigns VRM or pcieX16_2. In the second routine, the two-group case for MGIDA008090B and MGIDA108090B sets EC1 left of the PCH, and its EC2 value repeats the default. For the single-group case, I should confirm that its EC1 and EC2 assignments equal the method defaults. Only then can the comment honestly say that just VRM, second PCIe x16 and system2 differ.

Nothing else should need editing. The summary on the second routine must now explain the real difference from the first. The first routine passes BottomLeftCornerOfPCH2 as a literal. The second keeps system2 in a local so that one group can override it along with VRM and second PCIe x16. The comment on the system2 local should list the same three positions, so the summary, the local's note and the case comment all agree.

Since behaviour does not change, no test is strictly required. If there is coverage for these routines, the useful thing to pin is the per-group output. Each group in the first routine should produce the EC1 and EC2 positions the comments now describe. MGIDA00A080B should yield RightSideOfCPU for VRM, None for second PCIe x16, and the moved system2 position, while EC1 and EC2 stay at their defaults. Any group outside the lists should return false. Such a test would catch the comments and the code drifting apart again.